The text screen dump of the game, which tests and typed commands read, lists texts, buttons, sounds and hearts, but it says nothing about partly filled UI images such as progress or cooldown bars. A test cannot see how full a bar is. The dump should report each unfilled bar by name with its fill level.

Host.Screen builds a list of lines from the current scene: buttons whose shown object is active, playing AudioSources by name, and the heart count under the object tagged HealthBar. It ignores Image components entirely. Any state the game shows through fillAmount, such as a bar draining over time, is invisible to the text-driven tests. I will collect every Image whose fillAmount is below 1 and format each as its GameObject name followed by the amount to two decimals. Full images are most UI sprites, so skipping them keeps the line quiet. I add the line only when at least one such image exists, which is how hearts is handled too. This way screens without bars look the same as before and existing Contains checks keep passing.

One edge case: an Image with an empty fill also has fillAmount below 1, so it shows up at 0.00. That is probably useful to see. A test should pin the exact "name 0.00" text and the fact that no bars line appears when every image is full.